The data modules built on DataModuleCore cannot be used in a Using block or handed to code that expects something disposable. Reading a text column also always turns NULL into an empty string, so a caller cannot tell NULL from blank or choose its own default. Both limits get in the way of the new batch, party, branch and document readers.

Today DataModuleCore keeps only a connection string. Each DataCommand opens its own connection and closes it when that command is disposed, so a module has nothing of its own to release. Still, callers want to write Using blocks around modules, or treat them as IDisposable along with other resources. I make the base class implement IDisposable with an empty Dispose. I leave Dispose empty on purpose rather than faking cleanup. I also update the summary to say the module holds nothing to release, so nobody later adds connection state expecting Dispose to handle it without thinking. Disposing twice or never must stay harmless.

ReadString(column) returns Value(column)?.ToString() or String.Empty. I add an overload that takes nullValue, and have the one-argument form call it with String.Empty. That way existing callers behave exactly as before. Tests should pin down three cases: NULL gives the given default, NULL with no default still gives String.Empty, and a non-null value comes back unchanged either way.